The generic selection dialog can only open with the current value preselected through its show-with-current-value call. Callers that build the dialog themselves, then configure or show it, have no way to get the matching entry preselected, so the user starts from an empty selection. The dialog should support preselecting the current value when it is created.

E010_020_SelectHanyo is built from a source list, a display member path and a selected value path. It already has a path that shows the dialog with the current value selected, comparing a referItem property, or the displayed property when referItem is empty. That path probably also does the showing, which makes it a poor fit for callers that only construct the window. I'll add a constructor overload that chains to the existing three-argument one, so all setup stays in one place, and then sets list.SelectedItem. I'll keep the same fallback rule as the existing method.

To match, I read the named property by reflection on each item and compare its ToString with value.ToString(). This lets an int code match a string value. Null items, a missing property and a null property value fall through harmlessly because of the null-conditionals. A null value, a null source or an empty name leaves nothing selected. When several items match, FirstOrDefault takes the first one. When none match, the selection stays null. Tests should cover a match by referItem, the fallback to displayMemberPath, a numeric value against a string, a null value, and a value with no match.